Two model objects that carry identical unknown/extra JSON properties never compare as equal. Equals compares AdditionalProperties by reference. GetHashCode likewise hashes that reference. Equality and hashing of these models should take the content of the extension data into account, consistently across all the NSX Policy model classes.

In these model classes, Equals finishes by checking `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based. Two separately deserialized instances with the same extra fields therefore differ, which breaks value equality, dictionary lookups and change detection. The same pattern appears across many generated-style models, so I'll fix it uniformly wherever it appears.

The extra fields probably live in `_jsonExtensionData` as JTokens. Instead of writing a custom dictionary comparer, I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing, so the two stay consistent. Some files lack the Linq using, so they need the fully qualified `Newtonsoft.Json.Linq.JToken` or an added using. Those comparer calls need to be checked for null handling. The hash is still guarded by `AdditionalProperties != null`, which is a different member from the one now hashed, so that also needs a look. A test should pin down that two independently built instances with equal extension data are equal and have equal hash codes, and that differing extra values make them unequal.